The student-update screen's list of update infos never refreshes when students join or leave the classroom. Closing the update view model also breaks the main window's handling of the shared student-update messages. The list should follow joins and leaves, and closing it should leave the main window's message handling working.

Today StudentUpdateMessage_DataReceived reloads UpdateInfos via GetUpdateInfos only when the incoming text contains "UpdateStudent". The student-update invoker (038) passes on Join and Leave messages, not anything carrying that word, so the refresh probably never fires. I'll match on "Join" or "Leave" instead, since those are the events that change who is listed and which version each student has. It stays a substring check on the raw string, as the existing code does, rather than parsing the JSON.

Dispose currently calls RemoveAllEvent on studentUpdateMessage, which clears every subscriber. The invoker is shared with the main window, so that tears out the main window's handlers too. I'll unsubscribe only StudentUpdateMessage_DataReceived and guard against studentUpdateMessage being null. A test should check that after a Join the update info lists the student with name, version and URL, and that StartUpdate is relayed. The Leave in the test's cleanup removes that student again.